In debug builds, holding five fingers (victory) or six fingers (defeat) on the screen ends the match again on every frame the fingers stay down, not just once. These shortcuts should fire once per gesture, like the X and Z keys do, so a match ends cleanly when testing on a device.

Inside the `World.world.isDebug` branch, the keyboard shortcuts use `Input.GetKeyDown`, which is true only on the frame the key goes down. The touch shortcuts just compare `Input.touchCount` to 5 or 6. That is a level check, so it stays true for every frame the fingers are held, and `PerformEnd(true)` or `PerformEnd(false)` runs over and over. The early return after the victory call only stops a defeat in that same frame. It does nothing about the repeats on later frames.

I want the touch path to be edge-triggered like `GetKeyDown`. One option is to store the previous frame's touch count in a field and fire when the count reaches the target. It is simpler to also require that `Input.GetTouch(0).phase` is `TouchPhase.Began`, which needs no extra state. Because the count check comes first, `GetTouch(0)` is only read when touches exist, so it cannot go out of range. The X and Z key behaviour stays as it is. A test should check that holding five or six touches over several frames calls `PerformEnd` only once, with the right victory or defeat argument.